On the price detail form, pressing Xóa in the ad-type link list does not go through that list's own controller. The focused link is just unlinked via the owner form, with no confirmation prompt and none of the controller's delete rules. It should behave like the list's controller delete: ask for confirmation first, then delete the focused link, so users get the same safeguards as elsewhere.

In ListObjectsUserCtrl's delete handler, the branch that calls _owner.DeleteChildObj on the focused row and then InvalidateContent is chosen by Mode == RelationMode.ManyToMany. The ad-type link list on PriceFrm probably runs in that mode, yet it has a UICtrl that owns the real delete logic. That is where the "Bạn phải xóa các chi tiết giá trước" rule and the confirmation live. So the button skips the controller entirely. I could special-case the price form or change that list's Mode. But the real question is whether a controller exists to do the delete. Keying the owner-unlink path on UICtrl == null keeps it for picked rows that have no controller, where the row itself must stay. Every other list now goes through its UICtrl. I still need to check the other ManyToMany lists that have a UICtrl, since they would change behaviour too.

The existing test only calls adTypeList.UICtrl.Delete directly, so it never exercises the button. I'll make it click the real Xóa button inside the control's Panel. The form has to be shown first so the click and focus behave as they do at runtime. detailsOf(form, 0) puts focus on the first link. ModalDialogs.Run answers "Yes", and the test asserts that exactly one dialog appears and that its text starts with "Xóa:". The second link is then deleted through UICtrl as before, and the list must end up empty.